In BallGenerator, the flag that records whether a player's foot is too close to the penalty spot is named `retVal`. It is not a return value, so the name misleads anyone reading the spawn-blocking logic. Rename it to say what it means. Behaviour must not change.

In the branch that decides whether to spawn a ball, the code loops over `m_feetObjects`. For each foot it checks whether the z position is greater than `PenaltyPosition.z - 0.4f`, and if so it sets a local bool. That bool then chooses between two paths, and both also require `NumOfPenalties > 0`. One path shows the scoreboard error. The other clears the error and calls `GenerateBall()`. The bool is called `retVal`, which suggests it is returned from the method, but it only means "some foot is over the line." The existing comment explains the threshold, but the variable name works against it.

I'll rename it to `footOverLine` at its declaration, its assignment and its two uses. It is a local variable, so nothing outside this method needs to change. The comparison, the 0.4 offset and the `NumOfPenalties` guard all stay exactly as they are. No new test is needed beyond confirming that spawning still behaves the same when a foot is forward of the threshold and when it is behind it.